Several blood bank screens have behaviours the tests never exercise, so a regression there would go unnoticed. For an inpatient request with an urgency of 3, the printed request form should show that urgency ticked. A date-filtered search on the blood selection screen should still list the unit. Sending an order to Valdavel with a wrong password should show the login error, leave no loading window open and store no request id. Cancelling the second-institution picker on the parameters screen should still block saving. These paths should be covered, and the parameters test should restore every value it changes.

Some of these paths are already touched, but each stops short. The request-form test checks urgencies through `m_list_aciller` and the doctor signature, but not what the printed `rprTalepFormu` shows. The blood selection test checks that `barButtonItem2` drops the B-group unit from the grid, but it never runs a filtered search. The wrong-password Valdavel test covers only `barBtnValdaveldanSil`. The parameters test picks institution 2 straight after the first "Kurum 2 seçiniz" warning and never cancels a picker.

For the print, I create a fresh inpatient request with `Talep(YatanHasta(), 1, 1, 1)` and add a `KanTalepAciller` row with `AciliyetID` 3 through `IstatistikOrtak.Ekle`. I open it, click `btnyazdir`, and assert that `m_c_aciller.Items[2]` in the preview is `CheckState.Checked`. I use a separate request rather than reusing the earlier one, so its urgencies don't mix with the ones that test already sets.

On the selection screen, after the B-group check, I click `btnCollapse`, turn on `m_c_tarihaktif`, set both `m_date_tarih1` and `m_date_tarih2` to today, press `btnara`, and assert the A-group unit is still found. Using the same date at both ends is the edge case: a filter that treats the end date as exclusive, or compares time of day, would drop today's unit.

The Valdavel case needs the most care. The wrong password is written just before the `try`, and the `finally` puts the real value back. So the new order from `Siparis(1, 1)` must be sent inside that `try`. I click `barbtnValdavelaGonder` and assert inside the form that `frmYukleniyor` is no longer open, which would catch a loading window left hanging after the failure. Then I read `Ekran.Mesajlar.Single().Metin` into a local before the delete step runs. The existing check after `finally` also expects exactly one message, so I am relying on the message list being reset between the two screen openings. That needs a look at how `SiparisAc` and `Ekran` handle messages. Outside the `try`, I assert the send message is "Kullanıcı adı veya şifre hatalı." and that `KanValdaVelTalepItem.istemID` for the new order is 0. This pins that a failed login stores no request id, while the existing order keeps 987654.

In the parameters test, `FormAcilinca` registers the handler for the next `frmKurumlar` opening, and `Dugme` opens it. After the first warning, I pick institution 1 through `m_kurumbilgisi`. I then open `m_kurumbilgisi2` and close it with `btnkapat`, and press `btnkydat`, which must warn "Kurum 2 seçiniz" again. Only then do I pick through `m_kurumbilgisi2`, set the service and save. The expected messages become two warnings followed by "Kayıt işlemi başarılı olmuştur".

Because the first-institution field is now set, `DefaultKurumID` is probably written when the save succeeds. So the `finally` has to restore it along with `DefaultKurum2ID` and `DefaultServisID`, or the next test inherits a changed default. The existing assertions on `DefaultKurum2ID` being 1 and `DefaultServisID` being 2 stay as they are.